The blood level countdown event in GUIGlobalEvent passes its timer-over callback as a plain object. Whoever shows the countdown has to cast it before calling it, and a wrong value is only caught at runtime. The callback should be typed as something callable.

Right now BloodLevelTimeCountDown(uint nLeftTime, object handleOnTimerOver) forwards the object to any OnBloodLevelTimeCountDown subscribers, and the BloodLevelTimeCountDownHandler delegate has the same loose signature. The callback is meant to run when the countdown ends. As an object, each listener has to cast it to a delegate type that nobody states anywhere, and the compiler can't help. Other events in this class are taking Action callbacks too, such as RefreshDialogRewardItems' getRewardCallback, tightened from object, and ShowMissionHUD's newly added guideCallBack, so System.Action is the consistent choice. It takes no arguments and returns nothing, which fits "run this when the timer is over".

I'll change both the raise method and the handler delegate so the event and its invocation stay in agreement. The file presumably already has System in scope, since other members use Action, but that's worth a check. Every caller of BloodLevelTimeCountDown and every subscriber to OnBloodLevelTimeCountDown now has to compile against Action. Any subscriber that did its own cast probably needs to drop it. Callers may still pass null, and listeners should tolerate that. A test should raise the event with an Action and confirm the subscriber gets the same delegate back and can invoke it.